The in-game property display, the scene object named "GamePropertyStoreUI", should be handled as the same property-store type the main UI uses. Today the shop popup code treats it as its own GamePropertyStoreUI type. Callers should work against one common type so the in-game coin and gem readouts can be used wherever a PropertyStore is expected.

ItemControl keeps two handles. mainProperty is a PropertyStore. gameProperty is a GamePropertyStoreUI, cached lazily by GamePropertyStore(), which looks up the object named "GamePropertyStoreUI" and calls GetComponent<GamePropertyStoreUI>(). GameStoreUI, ResultUI and GameSceneManager are moving their fields to PropertyStore, so ItemControl has to follow: both the field and the getter's return type become PropertyStore, and the lookup asks for GetComponent<PropertyStore>(). I keep the lookup by the object name "GamePropertyStoreUI", because the scene object presumably keeps that name. Only the component type is changing.

What matters most is that the object actually carries a PropertyStore component. If it does not, the lookup returns null and the lazy getter will simply try again on the next call. Any member that ItemControl calls through gameProperty also needs a check, to confirm that PropertyStore really has it. A quick test is to open the in-game shop, buy an item, and confirm that the game-side counter updates.